Deleting a company's data and updating an email address both take a transaction from the caller, but the stored procedure calls ignore it. They run on their own, outside the caller's transaction. Their work should commit or roll back together with the rest of the caller's transactional work.

Both `DeleteCompanyData` and `UpdateEmailAddress` accept a `DbTransaction DbTrans` parameter. Yet they call `GenericDAL.ExecuteNonQuery` with only the procedure name, the stored-procedure flag and the parameters, so `DbTrans` is never used. `USP_DeleteAllTransactionPRO` and `USP_IU_UpdateEmailAddress` therefore probably run on a separate connection. If the caller later rolls back, the delete or email update stays committed. The separate connection could also block against locks the caller's transaction already holds.

The fix is to pass `DbTrans` through to `ExecuteNonQuery`. I still need to check that `GenericDAL` has an overload taking the transaction as the fourth argument and that it uses the transaction's connection. It is also worth checking whether other methods in this class take a transaction and drop it the same way. A test should open a transaction, call each method, roll back, and confirm that no data changed.